The footer bar's navigation buttons (begin, previous, next, end) cannot get their images through WebResource.axd. The assembly only registers client scripts as web resources, so a URL built with Page.ClientScript.GetWebResourceUrl for these pictures does not serve the image. Controls using this assembly should show the footer bar's button images without each site having to ship and host the files itself.

Right now the assembly-level WebResource attributes cover only the JavaScript under the Scripts folder: footerbar.js, dropDownEditor.js, taskgrid.js, doctype.js, dateperiod.js, sumValControl.js and the others in that list. ASP.NET serves an embedded resource through WebResource.axd only if it is declared this way, so the footer bar's images can't be served. I'll add four declarations, for begin.png, prev.png, next.png and end.png, each with content type "image/png". I'll also extend the header comment so it mentions the footer bar's button images.

Note the names. The scripts use the Allabex.Revizor.Web.UI.Scripts prefix, but the images use Allabex.Revizor.Web.UI with no folder. The manifest name comes from the default namespace plus the folder path, so the PNGs probably need to sit at the project root and be marked as Embedded Resource. That still needs a check in the project file. A wrong name fails quietly and gives a broken image. The footer bar code that calls GetWebResourceUrl also needs a look, to be sure it passes these exact strings. A good test resolves each of the four names with GetManifestResourceStream and sees a non-null stream.